The controller builder's optional engine-selection argument is named differently from how the rest of the code refers to it. Callers that pass it by name have to write `engineSelection:`. The wanted outcome is for callers to pass it as `engine:`, with the same behaviour: the value still reaches the code processor factories unchanged.

Today the builder method takes an optional `EngineSelection engineSelection = null`. It only passes that value through to `CodeProcessorFactoryBuilder.CreateAllFactories`, alongside the licensing configuration, the environment and the exception, output and licence-skip flags. I rename the parameter to `engine` and update the one place inside the method that uses it. The type, the default of null and the order of the parameters stay the same, so positional callers are unaffected. Any caller that names the argument `engineSelection:` breaks at compile time, so I need to search the project for those call sites and update them, including tests.

The settings construction now lives in a separate partial file of `ControllerBuilder`, which already imports `Miberia.Common.Controller.Utilities`. I add the same import here too, probably because a type this file still uses, such as the factory list returned by `CreateAllFactories`, comes from that namespace. A test should build the controller with `engine:` given by name and with it left out. It should check that the selection, or its null default, reaches the factories exactly as before.